The text controls used on this form (and probably other forms) take their maximum length as a floating-point number. So the form setup assigns values like 12D and 10D for what is really a character count. A length limit should be a whole number. The current type invites fractional values, reads oddly in the form setup, and does not match how ordinary text boxes express a maximum length. I want the maximum length to be a plain integer throughout. Every form should keep exactly the same limits as today: 12 characters where it is 12 now, and 10 where it is 10.

Right now the form's initialisation code sets JALVOTIXMaxlength on several JALVOTIXTextControl instances using double literals. txtMaNrTotIncApp, txtMaNrBasisInMa and txtMaNrBasisOutMa get 12D. txtMaNrNonwrkDays and txtMaNrOtherBasis get 10D. The D suffix suggests the property is declared as a double. Whatever sets these values then carries that type into the setup code. Every value here is whole, so the floating-point type adds nothing but noise. It also leaves room for nonsensical lengths such as 12.5.

I'm changing the property's declared type to int in the control itself. Once that is done, these assignments stop compiling, because C# gives no implicit conversion from double to int. Each literal therefore has to become a plain integer: 12 and 10. I could keep the double and just drop the suffixes, since 12 would convert to double implicitly. That leaves the real mismatch in place, though, so I'd rather fix the type at its source and update the callers. Another option is to add an int property next to the double one. That would mean two ways to set the same limit, which I don't want.

None of the values changes meaning. 12D becomes 12 and 10D becomes 10, with no rounding or truncation, so each field should still cap input at the same number of characters. The other properties set alongside stay exactly as they are: back colour, error flag, initial value type, read-only, show-as-label and initial text. I need to keep the diff to these five assignments so the rest of the setup code isn't disturbed.

The broader change needs a sweep beyond this form. Any other form that sets JALVOTIXMaxlength with a D suffix, or with a computed double, will break the same way and needs the same fix. Code that reads the property into a double keeps compiling, since int widens implicitly. I still need to check whether anything does floating-point arithmetic on the value and relies on the old type. Inside the control, anything that compares the current text length against the maximum, or hands it to an underlying text box's MaxLength, probably gets simpler. Those spots still need a look to make sure no leftover casts hide a problem. If the designer re-serialises the form, it should now write plain integers, which keeps things consistent.

Testing has two parts. First, the whole solution must build with the property typed as int, which catches any remaining double assignments. Second, a behavioural check on this form should confirm that the fields given 12 accept exactly 12 characters and reject a 13th. It should also confirm that txtMaNrNonwrkDays and txtMaNrOtherBasis stop at 10. Reading JALVOTIXMaxlength back after construction should return the integer that was set.